When a bank payment return file is processed, the payable it pays is not found or the wrong one is settled. The return gives back each title's document number, but the lookup treats that number as the payable's internal sequence. Supplier payments must settle against the correct payable.

Right now, when the lookup gets a positive numeroTitulo, it filters contas_apagar with CP.sequencia equal to that number. Any other value falls back to nosso_numero and doubles the quotes in it. The remittance, though, sends the title's numero_do_documento as the company's number, and that is the value the return echoes back. So the sequence comparison only matches by accident, when a payable's internal sequence happens to equal some document number. The fix is to compare against numero_do_documento. That column is probably textual, so I quote numeroTitulo's ToString to compare it as a string. Since it comes from a long, the quoted text is only digits.

I keep the priority rule and the nosso_numero branch as they are and reword the comment to explain where the number comes from. One thing still needs a look: document numbers may not be unique across suppliers or companies, so I should check how callers handle more than one row. A test should create payables whose document numbers differ from their sequences, generate the remittance, feed back a return that pays only one of them, and assert that exactly that payable is settled.